Several local variable names in the editor's pad preset setup code are misspelled: a fretless pitch range default reads "initalFretLessPitchrange", and the bending checkbox and bending slider settings are held in variables spelled "itemBendind" and "itemBendindValue". The typos make the code harder to read and search, for example grepping for "initial" or "Bending" misses them, and they invite more misspellings when someone copies them. The names should be spelled correctly and cased consistently. The editor's behaviour, the setting keys, the labels and the generated script text must not change.

The setup routine declares a set of local defaults (channel, tuning, CC, PC and so on) and then builds settings objects into two groups, settings and itemAdvanced. Among them, initalFretLessPitchrange holds 24 and is later concatenated into the padOptions.scriptFretless.value string as the limit value for the string element. itemBendind is a SettingCellCheckbox with key "Bending", and itemBendindValue is a SettingCellSlider with key "BendingValue". The misspellings are only in the C# identifiers. The string keys and display labels passed to the constructors are already spelled right, and those strings are what actually matter outside this method.

I'll rename them to initialFretlessPitchRange, itemBending and itemBendingValue. The casing "PitchRange" matches the existing "PitchRange" setting key and its label, so the names read alike. I'm keeping these as local renames rather than doing anything larger, such as pulling the defaults into shared constants. That would be a bigger structural change than a spelling fix needs.

Because these are locals, every use is inside this method. The one concern is catching all of them. initalFretLessPitchrange is used in the scriptFretless concatenation. Each bending variable is used right after it is declared, in an addSetting call. I still need to check the rest of the method for any other reads, for example where setting values are collected or read back, and update them all so it compiles. I won't touch the string literals "Bending", "BendingValue" or "PitchRange". They may be used to look up stored values, so changing them could break existing presets. A check should confirm that the project builds and that the generated scriptFretless string still contains the value 24 in the same place. It should also confirm that the Bending checkbox (default 1) and the BendingValue slider (8192, 800) still appear in their groups unchanged.